When the theme changes, the theme name text should fade back in from the off colour to the theme's main colour. Right now it does not fade at all: the name swaps and snaps straight to the final colour. The transition looks abrupt and does not match the comment describing it.

In the second half of the colour transition in _03_Themes_Manager, the code sets currentThemeName's text to themeNames[j]. It then sets the renderer colour with Color.Lerp, passing _GLOBAL.color[0] as both endpoints. A lerp between two identical colours ignores its factor, so the double SmoothStep on elapsedColorTime / colorTime does nothing and the name jumps straight to the new colour. The comment says the old text fades to the off colour before the name swaps, so the new text should fade in from there. I will use currentOffColor as the start of the lerp.

I am keeping the easing and timing as they are. The thing to confirm is that currentOffColor still holds the value the first half faded to at this point. A test should check the mid-transition colour: roughly halfway through this phase, the text should sit between the off colour and _GLOBAL.color[0] rather than equal the target. At the end it should be near _GLOBAL.color[0]. The Game.Near helper suits that tolerance check.